In the city-selection warp window, when a player confirms a city but has no moves left, the shortage notice appears and the window then ignores all further city picks and closing. The window should stay usable after that notice, so the player is not stuck.

m_IsSelectInteractive starts true and is cleared when a city is picked, so a second pick or a close cannot happen while the confirmation dialog is open. The constructor comment says it is reset only when that dialog gets an answer other than Yes. On Yes there are two paths. If moves remain, RequestWarpItem runs with m_BoardItemData and the chosen city. If none remain, OpenShortageWindow is called, but the flag is never restored. The window then stays locked after the shortage message.

I set the flag back to true on the shortage path just before OpenShortageWindow. I do not tie the reset to the shortage window closing. The comment suggests this flag only guards against double input during the confirmation, and that dialog is already finished. Resetting it at that point is enough. I also update the constructor comment to name this second reset case. A test should answer Yes with zero moves, dismiss the shortage notice, and check that another city can be picked and the window can close. It should also check that the path with moves left still keeps input locked while the warp request runs.